The OnMessage handlers in the monster state classes, starting with FiregolemGlobalState, use a local named `flag` to record whether an event was consumed. The name hides its meaning. The variable should read clearly as "was this event handled", and behavior should stay exactly the same.

In FiregolemGlobalState.OnMessage, a local boolean starts false. It becomes true only when the event is an AnimationEvent whose type is PlaySound. In that case the owner's audio controller plays the sound. The method then returns `flag || base.OnMessage(...)`, so a handled sound event short-circuits and never reaches the base handler. The logic is fine, but the name `flag` tells a reader nothing about that short-circuit. I'm renaming it to `handled`. A comment could explain the same thing, but a name carries the meaning wherever the variable is used.

This pattern also appears in the DragonuteMinion global state and its three skill action states. I'll give those the same name so the handlers read consistently. Every assignment and the return expression have to be renamed together. Nothing else changes: the same condition, the same PlaySound call, the same return order. A test only needs to confirm that a PlaySound animation event still returns true without calling into the base handler, and that other events still fall through to it.